The parsers for entities such as IfcClassificationReference report unparseable attributes through the shared message handler using an all-caps severity name, `ERROR`. That name breaks the usual .NET PascalCase style used elsewhere in the library and looks out of place to anyone calling the message API. The error severity should be spelled `Messages.Type.Error`, the name callers will use from now on. Every schema's parsers (Ifc2x3, Ifc4, Ifc4x3Add2 and the rest) should report parse failures under that name. Message text and parsing behaviour must stay exactly as they are.

The IfcClassificationReference parser reads six attributes from `data`. Where the list is too short it falls back to "$". Each value goes through `ImportIO.TryFromIfcString`, or through `ImportIO.TrySelectFromIfcString` for the select-typed fourth attribute. When one fails, the parser sets `valid` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, the id, the expected type and the raw string. The parser then puts a Null `Entry<IfcId>` in place of the value, so the instance is still built and the caller has to check the flag.

The problem is only the severity member's name. `ERROR` is written in constant-style capitals, which does not match the PascalCase convention for enum members. I am renaming the enum member to `Error`, and every call site has to move with it or the build fails. These parser files are where most of the references live. The same pattern appears in the Ifc2x3, Ifc4 and Ifc4x3Add2 parsers. Some of them call the handler as `Obtevia.Messages` and others use the unqualified `Messages`, so I have to catch both spellings.

I could keep `ERROR` as an obsolete second member with the same value, or hide the rename behind an alias. Either would leave two spellings of one severity in the API and a stream of obsolete warnings across thousands of parser files. A clean rename leaves one name, and the compiler lists every site I have missed. That is the check I want for a change this wide.

Behaviour should not move at all. The message strings, the "$" fallback, the Null substitution and the `valid` flag all stay as they are. The entity is still created through the public constructor, so it is registered in the database even when parsing failed. One edge case needs a look: anything that turns a severity into text, such as `ToString()` in a log formatter, a serializer or a filter keyed on the name. That code would now produce "Error" instead of "ERROR". Likewise, any `switch` or comparison on the member must be updated. I should also check whether the other severity members follow the same capitals pattern and are meant to be renamed in the same pass.

Beyond the parsers, the enum declaration itself changes. Whatever template or generator emits these parser files probably also needs its emitted text updated, or the next regeneration will bring `ERROR` back. Hand-written callers of `Messages.Handle` elsewhere in the project need the same search.

For tests, I would feed the IfcClassificationReference parser one malformed attribute, say in the select-typed fourth position. The test should pin down four things: exactly one message arrives with severity `Messages.Type.Error`, its text reads "Cannot parse Entry<SELECT (IfcId)> from" followed by the input, the returned flag is false, and the instance still exists with a Null entry in that slot. A well-formed record should still produce no messages and return true. A similar check on one parser per schema would guard the other namespaces.